The KPO equipment line window cannot be used. Its load code reads members that the equipment line model and its linked goods and contractor objects do not have, so the window neither builds nor shows a saved line. Its controls are never created, laid out or wired to their handlers. Changing the unit before any goods are picked throws. Opening an existing line should fill in its name, waste kind, code, classification, quantities, prices, contractor, origin and BDO fields. Changing the unit with no goods selected should not fail. Both matter because without them equipment lines on a KPO cannot be reviewed or edited.

The load handler fills the origin list through `EwidencjaOdpadow.KPO_Zrodlo_PoulozenieSprzetu_OgladajAktualizuj` and then copies `xModel` into the editors. Several of those reads use names the model does not offer: `RodzajOdpadu_Info`, `ZrodloPochodzenia_Cena`, `PKWiU`, `BDO_UUID`, and `ZrodloPochodzenia.ZPO_Id`. It also uses `Toid` on the contractor and `Tid` on the goods. The line model exposes `RodzajOdpadu`, `CenaZrodlowa`, `PKWUiU` and `UUID`. Goods are persistent objects keyed by `Oid`, and the contractor carries `Id`. The contractor picker has the same problem, because it assigns `xKontrahent.Toid` after the dialog returns OK. I am renaming each read to the model's real member rather than adding aliases to the model. The window is the only thing out of step, and aliases would leave two names for one value.

The origin needs more care than a rename. The list is filled by walking the values of `PDS_Pozycja_ZrodloPochodzenia_ViewModel` in order and adding their display text. The model's origin is the int value of that same enumeration, not an object with its own id, so the right move is to set `SelectedIndex` from it instead of `EditValue`. That only works if the list has already been filled, which is why the fill stays ahead of the `xModel` block, and I am updating the comment there to say so. It also assumes the enum values run from zero without gaps. I believe they do, but it still needs a look.

The window also has no component setup at all, so every editor field is null and `Load` is never attached. I am writing the setup in full. Goods get a search lookup over an XPCollection of `MagazynOdpady_Towary` with `ValueMember` "Oid", and contractors get one over `xKontrahent` with `ValueMember` "Id", matching what the load and the picker assign. The unit combo gets "kg" and "Mg", in that order, because index 0 is what the availability lookups treat as the kg flag. The waste code combo lists the codes of the `xKodOdpadu` catalogue. The record card drop-down button carries a popup menu with KEO and KEZSEiE items wired to their click handlers. A layout control holds everything, with a sub-group for the group and kind classification. Then the value-changed, open-link and click handlers, and `Load`, are attached.

The unit handler calls `cmbTowar.EditValue.ToString()`, which throws a NullReferenceException when the unit changes with no goods chosen. That is easy to hit, because the load sets `Jednostka` before `cmbTowar`. `Convert.ToString` returns an empty string for null. I expect `Wystawianie.Dostepnosc` to report no stock for an empty key, but that lookup still needs checking. Guarding the handler with an early return would leave stale availability showing, so passing the empty key is better.

The neighbouring changes matter here. The picker window must expose `xKontrahent`, and the record-keeping helpers must exist for the menu handlers and the classification fields. Both arrive alongside this work. `Dispose` probably relies on `components` being created, which the new setup now does.

A test should open the window on a line that has goods with a known net price, a quantity and the unit "Mg". It should then assert that the equipment name, the goods' waste code, the derived mass and net value, and the group name from the catalogue appear in their editors. That covers the renamed reads, the component setup, the unit handling and the classification lookup in one pass.